The render module refers to display-format and visual-area names that the shared enums do not define: a "no image shown" display format and its own names for the 2D, 3D, M-mode, time-motion and spectrum areas, plus an automatic time-motion area. It does not build. These names should exist and match the existing areas, so the module compiles and keeps its current behaviour.

Today MultiDisplayFormatEnum ends with Quad, FormatOneVertical, Triplex and a FullScreen alias for Single. The render module needs a real "no display" state, a distinct value for which its visuals show no active border. If I append it after the FullScreen alias, it takes Single + 1 and probably collides with an existing format. So I drop FullScreen and point its users, the adorner views' ScanImageDisplayFormat default and the checks that compared against OneScreen, at Single. NoDisplay then takes Triplex + 1. I still need to confirm that nothing else uses FullScreen.

The visual-area enum already ends with aliases (Render3D, ECGTraceArea, Static2DImage). I add TwoD, ThreeD, TimeMotionMMode, TimeMotionTmaMode and Spectrum as aliases of Tissue, Tissue3D, TissueTimeMotion, TimeMotion and DopplerTimeMotion. TimeMotionAutoMode is a genuinely new area. It cannot take an implicit value, because that would follow an alias and duplicate a real member, so I set it to Graphy + 1. That holds only if Graphy is the highest value, which I still need to check. Aliased values also print under one name and clash as duplicate switch cases. A test should check that every alias equals its target and that NoDisplay and TimeMotionAutoMode differ from every other value.